When a financial account's opening balance has been posted as an opening journal entry, the account statement loses that opening altogether. The brought-forward and closing figures then come out short by the opening amount. Each account's opening balance should count exactly once in the brought-forward figure, whether or not it was journalled, so the statement agrees with the account's real balance.

Right now the report builds a set of account ids that some Opening-source journal line points at through SourceDocumentId. It adds OpeningBalance only for accounts outside that set. Separately, priorRaw skips every line whose Source is JournalSource.Opening. So a journalled opening is dropped twice: once from periodOpening and once from the transaction sum. It ends up counted zero times. The comment says the filter prevents double counting, but that would only be true if the Opening lines were kept in the sum. The simplest consistent rule is to keep excluding Opening lines and always sum every account's OpeningBalance. That also makes the journalledOpenings set and the accountIds list unnecessary.

One edge case: several financial accounts can share a ledger account. Summing OpeningBalance per financial account is still right, because the Opening lines on that ledger are ignored. I should check whether anything else posts with JournalSource.Opening on these ledgers. Such lines would also be skipped, and their amounts would be lost. I also need to confirm the in-period rows skip Opening lines the same way. A test should post a journalled opening balance on an account and assert that the statement's brought-forward and closing figures include it exactly once.